In the energy-demand form, focusing a row on a high-load envelope sheet writes its area and U into the low-load characteristics panel, so they overwrite the low-load element's values there. Each load's panels should show only that load's selected element.

Today peche_seleccionado already knows whether the sender is a high-load card, because it checks sender.Name.Contains("alta") to choose the array. But cargarTextboxCaracteristicas looks up "TPanel_Caracteristicas" plus the number only, so both loads land in the same panel set. The high-load panels end in _AltaCarga. Threading an extra argument through every caller of cargarTextboxCaracteristicas would work, but it is called from several places. So I'll store the load in a field, carga_alta, when peche_seleccionado runs. The lookup then appends "_AltaCarga" when it is set. The mapping of 32, 41 and 42 to panels 3 and 4 stays as it is. If a high-load panel is missing, the lookup returns Nothing and exits, as it does now. Whether other paths reach cargarTextboxCaracteristicas without first setting the field still needs a look.

The test fills a high-load north wall's row and types area 5 and U 0,5 straight into tbArea1_alta and tbTransmitancia1_alta. Then it focuses the low-load row's TextBox1 again through OnGotFocus and asserts that tbArea and tbTransmitancia still read 12,50 and 0,61.